Saving a string setting through the client's config "setstring" call breaks when the value contains a double quote, a backslash, or a control character such as a newline or tab. The request body stops being valid JSON, so the value is rejected or stored wrongly. Any string value should reach the server exactly as given.

Right now the setstring method builds its JSON body by wrapping the raw value in double quotes and posting it as application/json. Nothing inside the value is escaped, as the existing comment admits. A value like C:\path, a message with a quote in it, or text with a line break produces malformed JSON or changes meaning: \p is an invalid escape, and an embedded quote ends the string early. I'll add a small private static helper that escapes the value before it goes between the quotes. Backslash and double quote get a backslash prefix. Any character below space becomes a \u escape with four lowercase hex digits. Everything else passes through unchanged, including non-ASCII characters, which the UTF-8 encoding already handles.

A null value goes through the helper as null. The concatenation then turns it into an empty string, as it does today. I'll update the comment to match. Tests should post values containing quotes, backslashes, newline, tab and \u0001 and check that the body parses back to the original string.